The ball-machine training test assumes a right-handed player. It asserts that the AI hit target lands at positive x, between 0.5 and 2. A left-handed player's forehand is on the other side, so the test wrongly fails. The check should follow the player's handedness, and the trajectory check should still hold.

Right now the test looks up the tennis ball and the aiHitTarget position. It then asserts that target.x is in 0.5..2 and target.z is in -10..-8. It also checks that the ball's launch velocity carries it from p to the target's x at the target's depth. The comment bakes in "right-handed at x 0". The test probably reflects what the game did when the player was always right-handed. But strokeControl has an isRightHanded field, and for a left-hander the forehand target is most likely mirrored to negative x.

I'll read isRightHanded from the playerStrokes object's strokeControl and flip the sign of target.x before the range check. That way one band, 0.5..2, covers both hands. I'd rather do this than pin handedness in setup, because then the test works whatever the default is. The depth check and the projection check don't depend on the side, so they stay as they are. The comment becomes hand-neutral. A left-handed run would be worth covering too, but whether setup can force it still needs a look.